In the asset folder browser, deleting a folder that has subfolders leaves the subfolders' entries behind in the folder list. When the selected folder sat inside the deleted subtree, the selection can also end up pointing at a folder that no longer exists. Folder view models that are dropped, whether on removal or on a full refresh, also appear never to be cleaned up. Deleting a subtree should remove every descendant's entry and move the selection to the nearest surviving ancestor.

Right now RemoveFolders only drops view models whose Folder is directly in the removed set. Descendants of a removed folder keep their entries in Folders, even though they are gone from the library. CorrectSelectedFolder then picks the entry for SelectedFolder.Folder.Parent. If that parent is itself being removed, as with a selected grandchild of the deleted folder, the lookup finds the stale entry or nothing at all. So I'll expand the removed set with Flatten on each folder, which is already used on RootFolder in RefreshView. Then I'll walk up Parent until I reach a folder that isn't among viewModelsToRemove, or until parent is null. If it is null, SingleOrDefault yields null and the selection clears.

The view models removed here also get Dispose called once they are out of the collection. RefreshView rebuilds Folders from the flattened root, so before that I'll detach the collection handlers for each existing folder and dispose its view model. Otherwise old handlers and view models stay alive and may fire twice. I still need to check that RemoveCollectionHandlers(folders) detaches descendants' handlers as well, since it still gets only the top-level folders. I also need to check that AssetFolderViewModel.Dispose is safe to call after the view model leaves the list. A test should delete a folder that has nested children while a grandchild is selected. It should assert that all descendant entries are gone and that the selection lands on the deleted folder's parent.